In service mode, the debug/calibration button on the main form should open the connected laser's web page. Nothing covers this today. Without a browser available, the failure should be reported by showing the laser's address rather than passing silently. This matters for service technicians.

The suite already covers the form's other behaviours with a simulated laser (Sim, with strings built by S from numeric ids), message-box interception (Answer, Answered), and helpers such as Get, Click and WaitFor. It probably lacks a case for the button named calibrationButton when the data logger connects in DataLogger.ConnectionModes.Service. I add a fact that starts the simulator, shows BravoVelForm and connects in service mode to 127.0.0.1 on the simulator's port. It waits until the button becomes enabled, clears Answered so earlier dialogs don't count, then clicks.

The awkward part is the environment. Whether a page can open depends on a browser launcher being present. I branch on the existence of /usr/bin/xdg-open. If it exists, no dialog is expected. If not, exactly one message is expected, carrying the device's http address built from the host only, with no port. That pins down the error path's dialog caption. I still need to confirm that the form builds the URL that way.